When rendering with DrawMeshNow, consecutive sprites drawn with the inverse-additive shader from the same image all show the colour of the first sprite in the run. Each inverse-additive sprite should keep its own colour, the same way HSV sprites already keep their own hue.

In the UseDrawMeshNow path of DelayedRenderer.Render, SetPass and the rebind run only when GameImageID or FinalShaderType differs from the cached LastGameImageIDForDrawMeshNow and LastShaderTypeForDrawMeshNow, or when SetsHSV is true. HSV is exempt because per-sprite hue is probably pushed onto the material during that bind. Inverse-additive evidently carries a per-sprite colour through the same material state. When two inverse-additive draws share an image and shader type, the bind is skipped and the second draw reuses the first one's colour.

I'll add an OR clause to that condition: this.FinalShaderType == FinalShaderType.InverseAdditive. That forces a rebind for every inverse-additive draw. I'm leaving the cache key alone because the colour isn't part of it. Comparing against the last colour would avoid some redundant passes, but that needs a new cached field and probably isn't worth it. The comment needs updating to mention inverse-additive. A test should draw two same-image inverse-additive sprites with different colours back to back and check both colours. It should also confirm that ordinary same-image draws still skip SetPass.